GetDepVatValues takes a parameter called "group", but the value is a department number. It is formatted into the department query command, appears in the "Querying information for department" message, and is logged as the department. Next to the VATGroup output, that name misleads readers. The parameter should be named for what it is, with no change in behaviour.

GetDepVatValues builds the "4202" query by appending the parameter formatted as two digits. It sends that frame with a status text that calls the value a department. From the reply it reads the VAT group and the sale type into the ref arguments. It then traces "IVA su RT Dep." with the parameter first. Every use treats the value as a department index. Calling it "group" invites confusion with the VATGroup ref parameter, which really is a VAT group. A caller could easily think the method wants a VAT group number.

I rename the parameter to "department" and update its uses: the formatting, the status message and the trace argument. The protocol string, the substring offsets and the parsing stay as they are. Positional callers compile unchanged. Any caller passing the argument by name as "group:" would break, so that needs a quick search. No behavioural test is needed, and existing tests on the sent frame should still pass.